The generated controller partials for company profiles, and a few sibling generated controllers, open with long using lists, and many entries probably serve nothing in these files. Some reach into unrelated areas such as community companies, company groups, reference data and preference modules. That noise makes the files hard to read, raises IDE and analyzer warnings, and suggests dependencies on other assemblies that may not really exist. I want each of these files to import only the namespaces it actually uses. The code must still compile and behave exactly as it does now.

The file opens with a long block of using directives before the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace. The block mixes namespaces this controller code plausibly needs with many it does not. The needed ones include the MVC stack, the MvcLib view elements, triggers, tree model, value nodes and expressions, the CompanyProfiles models and controllers, and the claims and principal types. The rest looks like leftovers: Fenlalio.CommonLibrary.Common.ServiceOperations and its sub-namespaces, Identity, UtilityModules, the MvcLib filters, containers, controls, model binder and repositories, the Fenlalio.ReferenceData.Mvc.Core controllers and models, and several AlneDex.Mvc.Community namespaces for CompanyGroup, Companies and Persistence.

The likely cause is that these generated partials grew their headers by copying or template accumulation. Nothing ever pruned them, so each file carries imports for types it never names. The result is hard to read and raises unnecessary-using warnings. It also makes the project look tied to community and reference-data assemblies even though this code may not depend on them.

I will strip each header down to what the body resolves, and do the same to the sibling generated controller files, including the one under Operations.Controllers.Generated. I am not touching project references or restructuring the generator output. Dropping an assembly reference is a separate decision. It needs its own check, because other code in the project probably still uses those assemblies. Trimming only the imports stays easy to review, because a using directive affects only which names bind at compile time.

The risky cases are names the body uses implicitly. Extension methods resolve only when their namespace is imported, so I keep Fenlalio.CommonLibrary.Extensions and Helpers and check any candidate that might host extensions before dropping it. Attributes written by short name, for example from the MvcLib filters namespace, also need their namespace imported. So I confirm no filter attribute decorates these controllers before removing it. Generic helpers and nested types can hide a dependency in the same way. If the generator template still emits these usings, the next regeneration will bring them back, so the template probably needs the same trim. I still need to look at where these headers come from.

The check I rely on is the compiler. The project must build cleanly with no unresolved type, member or extension-method errors, and the unused-using warnings for these files should disappear. Behaviour can change through import removal alone only if a different overload or extension method binds, but running the existing controller and view tests for company profiles and operations is cheap and confirms nothing else shifted. A regeneration pass afterwards should confirm the trimmed headers stay trimmed.